When an exported element doesn't have one of the exported parameters, its cell is left blank. On import, that blank cell still gets proposed as a write, which is noise and can never succeed. A blank cell for a parameter the element lacks should count as unchanged.

Right now Decide marks an item Unchanged only in two cases. One is a three-way comparison where the Excel value equals the baseline. The other is when the model has the parameter and the Excel value equals the current value. If the snapshot lists the key in MissingParameterKeys, the second check is skipped. In a two-way preview there is no baseline to match a blank cell against, so an element like a wall with none of the exported instance parameters falls through toward a write for every blank cell.

I'll add a third Unchanged condition: the snapshot exists, the parameter is missing, and the Excel value is empty after trimming. I require a non-null snap so that an element missing from the model is still handled by the later logic. A non-blank value typed into a missing parameter should still come through and be reported, not silently dropped.

A test needs an element that lacks the parameters. It should assert that in two-way mode only the genuinely edited cell produces a single Write plan.